Two stale-list bugs show on a shared device. When a second player signs in, the received-challenges page still lists challenges that belong to the previous player. The "none received" message shows on top of them. The friends leaderboard has the same fault: when the friend list gets shorter, rows from the earlier, longer list stay visible. Each list should show only the current data.

The fixes themselves sit in the UI code. UpdateAcceptingListView on FacebookFriendChallenge destroys the old cells in m_acceptFriendGrid only when the accept list has entries. For a null or empty list it just turns on the "none" message, so Finn's cell survives into Olga's session. The leaderboard refresh reuses m_gridElementList and activates one row per entry, but it never deactivates the extra rows. My job in this test file is to pin both behaviours down so they cannot come back.

For the challenges case, I set up a world where m_friend sends m_me a challenge and m_me signs in. I get through the invite alert with m_buttonNo, then sign in a different FacebookUser who has no challenges. On the challenges page, m_noChallangesRecived must be active and Names(m_acceptFriendGrid) must be empty. I also assert that Engine.Errors is empty, so the teardown raises nothing.

For the leaderboard, I extend the existing friends test. After the daily tab, I remove a friend from FacebookService.Friends, tap m_buttonFriend, and expect exactly two rows: Finn and my own best. Comparing the full Rows sequence, not using Contains, is what catches a leftover third row.